Across the codebase, every use of the scene builder singleton has to be spelled `SceneBuilder.SceneBuilder.Instance` (and `SceneBuilder.SceneBuilder.OnChangedVisualState`), because the class and its enclosing namespace share a name. This doubled qualification is noisy and easy to get wrong. It also appears in every caller: property add/remove flows, toolbars, marker helpers and tree-model operations. Callers should be able to write `SceneBuilder.Instance`, with no change in behaviour.

Right now this property code reaches the tree model through `SceneBuilder.SceneBuilder.Instance?.TreeModel`. That holds when it picks the model for adding a property. It also holds in the remove-confirmation callback, where it calls `GetAllSelected` and `Delete` for each `UserAttrib`, and in the `Statistics.AddStat` call that records `CountSelected` before the confirmation is shown. The double name is there because the type sits inside a namespace of the same name. After the type is moved or the namespace renamed, so that `SceneBuilder` resolves to the class itself, the qualified form stops compiling, or at least becomes wrong. So every call site needs the short form.

I could add a `using` alias per file, or a static forwarding wrapper. But that leaves two spellings alive and only hides the clash. Simplifying every reference keeps things uniform. Some other files still use `SceneBuilder.ITreeModel`, so whether the type names still resolve after the rename needs a look. I will also check any remaining `SceneBuilder.` namespace-qualified references across the project, since other files probably change too.

Behaviour must stay identical. The null-conditional chains stay as they are: with no instance or no tree model, adding still skips the model path, removal does nothing, and the statistic still falls back to "0". Non-user attributes are still skipped, and each failed delete is still logged without stopping the rest. A full build is the main check. A quick test should confirm that adding and removing a property with a selection, and with no scene loaded, works as before.